AppliesToEnumSchema offers no named applies-to values for UDF folders and no name for the folder's applies-to field. Other code can only compare raw string-table entries or literal strings. It needs stable references for company, individual, contact, "all" and the other folder kinds, and for the "linkto" field code.

AppliesToEnumSchema today only forwards the context and field code to its base. Code that has to decide which kind a UDF folder applies to has nothing to compare against. The address-book kinds are already fixed: ModelHelpers.GetSchemas gives the company, individual and contact schemas string-table entries 16751, 16759 and 16762 as AppliesTo. So I will expose those same lookups as static readonly fields instead of retyping the numbers. They must be readonly rather than const because StringTable.GetString is a method call, and a const can only hold a compile-time constant. aeAll is a plain "All". The remaining kinds (area and exchanges, area roles, event, issue type, user) have no value named anywhere, so for now each simply holds its own name. TYPE_NAME holds "linkto", the applies-to field code used by MetadataSchema.

A test should check that aeCompany, aeIndividual and aeContact equal the AppliesTo values that GetSchemas yields, and that TYPE_NAME matches MetadataSchema's applies-to field. Callers that hard-code these values still need a look.